The guild test confirms that joining a guild joins its chat room, but it never checks the HUD. The HUD's join-guild button should hide once the player is a member, and its label should disappear with it. Today nothing catches a stale join prompt shown to existing members.

Right now the guild test has the player join and then waits, through GameSession.RunUntil, for the guild chat room to appear from ChatManager. After that it opens the hall's members building. Nothing checks the HUD in between. A leftover join-guild button, or a label that stays visible after its button is turned off, would pass unnoticed. The same gap probably exists elsewhere: banners, raid and explore views all have buttons with child texts that need to hide together.

I'll add the check right after the chat room wait, because by then membership has reached the client. The HUD may update a frame or more later, so I'll poll with RunUntil for JoinGuildButton.gameObject.activeSelf turning false rather than assert it immediately. For JoinGuildText I'll assert on activeInHierarchy, not activeSelf. The label can legitimately stay active itself and hide through its parent, and what matters is that it isn't visible. The test should pin down both facts: the button hides, and the text is no longer visible in the hierarchy.